Images loaded from files with the same name in different folders share one mipmap cache entry, so one image can be given the other's cached mipmaps. Also, once an image whose file is missing has been drawn, later frames that draw DXImage.Empty can break. Each file needs its own cache, and Empty must stay usable.

The file-backed image's UniqueName returns only Path.GetFileNameWithoutExtension(FileName). The GetFullPath call before it throws its result away. Because the mipmap cache is stored under MipMapsFolder by UniqueName, "a/img.png" and "b/img.png" collide, and the second image reads the first one's chain. I will build the name from the full path instead, replacing the directory separator and ':' with '_' so that it stays a flat, valid file name under the cache folder. A hash would also be unique, but a readable name is easier to inspect in the cache. It is still worth checking that the alternate separator cannot survive GetFullPath on the platforms we run on.

For a missing encrypted or plain file, the loader returns DXImage.Empty.GetBitmap() itself. The image then treats that shared bitmap as its own, and swapping or unloading it probably disposes Empty's bitmap. Returning a new Bitmap copy avoids this.

The test should save two img.png files in separate folders and check that each gets its own mipmap sizes. It should then run a game that draws the missing image first and DXImage.Empty in a later frame, and check that the screen still renders.